On the print-properties panel of the parameters tab, the client's date and the contractor's date are chosen with the older Aldemex date picker. Other parts of the client are moving to the Aspe shared controls, and these two fields still use the old control. Both date fields should use the application's own shared date picker, so they look and behave like the other dates in the client.

Right now `dtpDatumObjednatele` and `dtpDatumZhotovitele` are declared and built as `AldemexDateTimePicker`. They sit in `asPanelVlastnostiTisku` next to the checkboxes `chBDatumObjednatele` and `chBDatumZhotovitele`, which probably turn them on and off. The wider effort is moving controls into the `AspeClient` namespaces; a sibling control is being switched from `QuareNia.modulCiselniky` to `AspeClient.modulCiselniky`. So I want to point these two fields at `AspeClient.SdileneCtrls.TextBoxs.AspeDateTimePicker`. I'll write the fully qualified name in both the construction and the field declaration. That way nothing depends on which `using` directives this file has, and there's no clash with a similarly named type under `QuareNia.SdileneCtrls.TextBoxs`.

The checkboxes and the other Aldemex controls can stay as they are. I still need to check the rest of the form's code that uses these pickers: property assignments, `Value`/`Checked` handling, event hookups, and any reads when the print options are built. Every member used there must exist on `AspeDateTimePicker` with the same meaning. A test should open the panel and confirm both dates load and save as before, including when their checkboxes are cleared.